In the "press this button" tutorial step the whole screen is dimmed evenly, so nothing picks out the control the player is meant to press. Only the arrow points at it. The dimming should leave a slightly enlarged bright opening around the arrow target, and clicks should go through that opening, so the player can see at once what to tap. The targets should still sit above the dimming as they do now.

Today PrepareTargets calls utility.ShowHider(), which dims the full screen, and then PlaceTargetsOnTopLayer() lifts the targets above the dim layer. Subclasses set _arrowTarget and the texts before calling it. The only thing that guides the eye is the arrow, and the dim layer has no opening. I want a cut-out sized to _arrowTarget and a little larger than it, so the highlight doesn't hug the element's edges. The cut-out should take clicks, so pressing _targetButton through it still saves the step and hides the tooltip as it does now.

Rather than adding a second overlay or a mask in this class, I'll replace the hider call with utility.HighlightUiElement(_arrowTarget, multiplier). That keeps the dimming logic in the utility, which probably needs this new method. It should size the hole from the element's rect and pass input through. The multiplier becomes a static readonly Vector2 of 1.04 on both axes, placed next to the other position constants. I'll keep PlaceTargetsOnTopLayer so targets outside the arrow's rect still show above the dimming.

Two things still need checking. First, whatever currently hides the dimming on completion has to clear the highlight too. Second, a null _arrowTarget needs handling. A test should check that the opening follows the target's rect scaled by 1.04, that clicks inside it reach the button, and that the overlay is gone once the step completes.